FramingBeam writes and reads its split markers under its own private string keys: StartSplit, EndSplit, TJoinSimpleStartSplit and TJoinSimpleEndSplit. The new split-calculation code that cuts top and bottom plates also tags beam ends as split or simple T-split. Both sides must use the same key names. If they don't, ends marked by the splitter won't be recognised on the beam, and the reverse.

Today FramingBeam declares four private const strings and uses them as the keys for its StringSetting entries. The split code in the Split namespace is gaining a routine that marks plate ends as split or as simple T-join splits. It already reads its side keys from SettingsConstants (SplitTop, SplitBottom). If the beam keeps its own literals, the two sets of names can drift apart, and a marker written under one name will silently fail to be found under the other. So I want the beam to take its keys from SettingsConstants too: StartSplitInfo, EndSplitInfo, SimpleTSplitStartInfo and SimpleTSplitEndInfo.

I'll keep the existing private names so nothing else in the class has to change. I'll turn them into static expression-bodied properties pointing at SettingsConstants, which also means adding a using for the Split namespace. This holds only if those constants are plain strings. Whether their values match the old literals still needs a look. Settings that are already stored, or serialized through XmlSerialization, would stop matching if the text changed. A test should write each marker through the splitter and read it back through FramingBeam, and confirm that older saved keys still resolve.